When the manual request for a quality result fails with a server error, the lineup board's countdown stalls and no further result request is ever sent. A failed request should leave the board able to keep counting down and retry, the same as when the server reports the result is not ready.

Right now the countdown block in PRIVORALineupBoardTop only fires a request when isManualgetQuilatyResult is false, and that flag is set while a request is in flight. It is cleared only on the "not ready" reply. In the coroutine, when wrapper.hasServerError is true after wrapper.sync(), it yields break straight away. The flag stays set, and count is probably left false too. From then on the countdown never issues another request, so one transient error freezes the board.

The fix is to reset both isManualgetQuilatyResult and count in the server-error branch before breaking. That mirrors what the not-ready path presumably does, so the existing retry loop takes over. I prefer this to moving the reset into a finally-style spot, which would also run on success, where the flag may need to stay set. I'll update the comment by the check so it matches. A test should force hasServerError and assert that a later countdown tick sends a new request.